The chart series code still reads state and data through unclear member names such as `ebh`, `frs`, `fvf` and `dpz`. The plot area, the value sets and the series group are hard to recognise. Give them readable names across the series renderers so the layout code can be followed and maintained.

This `Render` helper builds a `SeriesContext` from two `Axis2` instances. Their pixel lengths come from `state.ebh.Width` and `state.ebh.Height`. When the renderer is given X values, it scans `data.frs[xPlace]` for a min/max and widens the X axis by 0.5 on each side. The logic is sound, but the names hide what they are. `ebh` is the plot rectangle, so it becomes `Plot`. `frs` is the list of value sets per series, so it becomes `ValueSets`. The behaviour stays exactly the same. Only the members being accessed get renamed.

This is a rename, so it has to land in the same step as the declarations on `PlotState` and `SeriesData`. Every consumer must follow too: the marker, line, candle and shape renderers, which also use `fvf`→`Group`, `dpz`→`GetSeries`, `fru`→`Points`, `frz`→`Style`, `ebi`→`Depth` and `ebf`→`Layouts`. The build itself is the main check. Existing chart rendering tests should still produce identical layouts, especially where the X axis range is derived from data.